The messages screen never shows anything. When a package from head office is imported, its messages are written to stuff\msgin.lst, but the device never reads that file back, so the operator never sees them. Messages written on the device are also not kept in that file, so they are gone after a restart. The messages collection should load from that file and write all its messages back to it whenever a message is saved. Head-office entries, which carry no direction, should still show up with a sensible direction.

Right now `CheckMsgFile`, `loadMsgFile` and `saveMsgFile` in `md_colMessaggi` are empty stubs. Nothing calls into the file and nothing writes to it, so the collection stays empty and any message built in `fDtlMessaggio` lives only in memory. The package import already drops the head-office messages into stuff\msgin.lst. That makes the file the natural single store, rather than folding messages into the work file saved by `SaveFileWork`. If the import's file and the device's own store were different places, I would need a merge step, and I would have two sources of truth.

For loading, `CheckMsgFile` first calls `Clear()`, so a second call does not duplicate entries, and it only reads when the file exists. `loadMsgFile` parses with an `XmlDocument`, with `XmlResolver` set to Nothing because the file is plain data. It walks `MSG/MSGI` and maps ID, PROG, DATA, MITT, DIR, TP, TEXT and TOS onto a new `md_clsMessaggio` through the existing `XMLGetValue`/`XMLGetValueNum` helpers. Head-office items carry no DIR, so an empty direction falls back to the `sTipo` argument, and `CheckMsgFile` passes "OUT". A malformed file is caught and reported through `md_clsErrore`, the same way other file errors are. Loading stops at that point, and since `XmlDocument.Load` parses the whole file before the loop starts, no items are added.

Saving rewrites the whole file from `mcol` with an indented `XmlWriter`, using the same element names, and this time DIR is always written. Once the device has saved, head-office entries therefore keep their direction explicitly, and the file round-trips cleanly. Because every message in the collection is written, the imported ones survive the rewrite. A later import probably replaces the file, which is worth a look in the import code, but it is outside this class.

Other pieces have to follow. The file manager needs a path property built from `AppPath` and the message file name, next to `PathInterventiFile`. `fDtlMessaggio` should call `saveMsgFile` right after `SaveFileWork` so a new message is persisted immediately. A test should pin down several things. A save followed by a fresh load gives back identical fields, including `ToSend` and `Progressivo`. An item without DIR loads with "OUT". A missing file leaves an empty collection with no error. Calling `CheckMsgFile` twice does not double the count. A corrupt file raises the error entry instead of crashing.